The stops CSV import form's code is hard to read because many names say something other than what they mean. The error helper is spelled AddErrorMEssage. The header flag is called isNotHeader, yet it is true while the header line is being read. The per-row object is called recode. Plain string locals carry the lbl prefix used for labels. A check named isImported is true when nothing was imported. The data-access objects have cryptic names, and the file-path label is named for GTFS although it reads "CSVファイル". Names should state what they mean, and the import's behaviour must not change.

The CSV read loop in this form uses a flag called isNotHeader. It starts true and is set to false after the first line is processed. The loop maps fields into the row object only when the flag is false, and it calls IsRequiredData and adds to csvList only then. So the flag really means "this is the header line", and the comment above it already says that. Each reader of `if (!isNotHeader)` has to work through a double negative to see that it means "not the header". I am renaming it to isHeader. The logic stays exactly as it is: the first line is still checked for field count against cols.Count, and it is still never mapped or validated.

In the save routine, the parent-station block has the opposite problem. isImported is assigned `Select(...).Count == 0`, so it is true when the timetable has no row with that id, and the condition `!isExists && !isExported && isImported` reads as "create the parent if it was already imported". The long comment above the loop even has to explain that isImported is true when the select returns nothing. I am renaming it to isNotImported and changing that comment to the new name. The condition and its result stay the same.

The other renames are about accuracy. AddErrorMEssage is a typo. It is a private method, so renaming it means updating its definition, the call for a wrong field count, the six calls in IsRequiredData, and the comment in CreateDataTable that refers to it by name. recode becomes record. sd and pd become stopsAccess and translationsAccess, after their TStopsAccess and TTranslationsAccess types. lblStopId, lblStopCode and lblStopName are plain strings, not controls. The lbl prefix is misleading in a form class where real labels exist, so they become stopId, stopCode and stopName. stopId does not clash with anything in that loop: the only other stopId is the parameter of UpdateTranslations, which is a separate method. Inside the object initialisers, `StopId = stopId` resolves correctly to the TStops property and the local.

I am keeping these as renames and not restructuring anything. I could flip the header flag to a positive "isDataRow" and invert every test, or turn the parent check into a positive "exists in timetable". Either would mean rewriting conditions, and in a change meant to alter nothing, every rewritten condition is a chance to change behaviour. Renaming a variable to match the value it already holds keeps each expression exactly as it is.

The label in the designer, lblGtfs, displays "CSVファイル". I am renaming it to lblCsv. That touches the field declaration, the construction, the Controls.Add call, the designer comment, and the Name property string. Any code-behind or resource entry that refers to lblGtfs still needs a look, so nothing is left pointing at the old name. The Text, Location, Size and TabIndex values stay the same.

No behaviour should change, so tests should pin down the current results. Import a file with a header and valid rows, and confirm that the header is skipped and every data row is saved. Import a file with a row whose field count is wrong, and confirm that a format error is reported for that line and that reading continues. Check that missing or non-numeric StopLat and StopLon values still produce errors through the renamed helper. Check that two poles of the same stop create exactly one parent station, and that a parent already in the timetable is not inserted again. Finally, the project should build with no remaining references to the old names.